The using block at the top of this Core.Abcde file imports namespaces it probably no longer draws on, such as SALSA_LipSync, SceneLoader, PulseWrap and several Core.Abcde sub-namespaces. The clutter hides real dependencies and invites name clashes. The imports should list only what the file actually uses.

Right now the file pulls in Core.Abcde.API.Requests, SALSA_LipSync, SceneLoader, PulseWrap, Core.Abcde.DataRequests and its View namespace, the DiseaseHistory View namespace, and the ActionModels Id and ModelData namespaces. Each of these is probably unused by the code in this file. Extra imports like these tend to cause ambiguous type references. Other files in this batch show the same kind of trouble: they add a QuestionModel alias and fully qualify Supyrb.Signals and Core.Abcde.Patient.PatientController. I'll trim this list rather than add aliases here, because the simplest fix for an unused import is to delete it.

Before deleting each using, I still need to confirm that nothing in the body depends on it. That includes extension methods and attributes, which are easy to miss when searching for names. Core.Abcde.Models.ActionModels and Newtonsoft.Json stay. The check is that the project compiles with no new unresolved or ambiguous names and that the Abcde scenario behaves as before.